After cancelling an edit in build mode, the kingdom layout reloads, but cell occupancy still reflects the abandoned layout, so later placement checks are wrong. Separately, a trap of another type placed on a former chest's cell inherits the chest's old date. Both should follow the real layout.

The cancel path unlocks the camera, deletes the map through mapGenerator, and reloads the player's kingdom with LoadKingdom. It never recomputes which cells are occupied, so that state probably still describes the layout the player cancelled. Calling UpdateMap right after the reload makes occupancy follow the layout that is actually on screen. This has to happen before any later placement or validation reads it. I still need to check that UpdateMap only reads the freshly loaded objects and has no side effects that would be wrong during a cancel.

In the date-preserving loop, the condition checks that the earlier trap t is a built CHEST on the same x and y. It never checks the new trap's own type, so a different trap placed where a chest stood wrongly takes t.date and is marked as existing. Adding trap.type == t.type lines the code up with the comment's intent. A test should cancel an edit and then place something on a cell that was only filled in the cancelled layout. Another should put a non-chest trap on an old chest cell and confirm it gets the current time, while a chest left in place keeps its date.